Three query tests each end with their own block of code that saves a designed query on the ZSALES_C1 cube. The block builds the table of query elements, the component directory and the cube assignment, calls rszxComponentSetNew and checks that it returns 0. The copies differ only in the query name and in how the table collection is put together. Any change to how a query is stored therefore has to be made three times, and the copies can drift apart. Each test should only describe its query's elements and then save it in one consistent way.

Three tests in QueryTests save a query: the one for ZSALES_QDEFR, the one for ZSALES_QYEARS, and the condition test for ZSALES_QCOND. Each builds its four element tables, lDir, lXRef, lSelect and lRange, and then repeats the same saving steps. It creates a component directory row with COMPUID "!1" and the query's name as COMPID, and a cube row tying "!1" to ZSALES_C1. It adds an empty RSZ_X_UID_SERVERTable and puts all seven tables into a Hashtable keyed by IRZX0.QueryTableName. Finally it calls CommunicationFactory.RZX0.rszxComponentSetNew with "!1", three Nothing arguments and "0000000000", and asserts that lSubrc is 0.

The only real difference between the copies is the query name. The first two fill the Hashtable by looping over an array of object pairs and calling lTables.Add. The third uses a collection initializer. Having two styles for one job already shows the copies drifting apart, and a fourth query test would likely add a fourth copy.

My plan is a private shared helper, Store, that takes the query name and the four element tables. The element tables differ a lot between tests, so they stay in the callers. Everything that is the same in all three moves into the helper: the two component rows, the cube name, the empty UID server table, the call and the subrc check. Inside the helper I use the collection-initializer form, because it is shorter and needs no untyped Object() pairs. I keep the assertion inside the helper so a failed save still fails the test at that point, with Assert.Equal(0, lSubrc) as before. I keep the cube hard-coded as ZSALES_C1, since every current caller uses it. I considered making the cube a parameter, but no test needs that yet. I also considered building all the element tables inside the helper from compact descriptions. I decided against it, because the tests build their RANGE rows in very different ways: conditions with TERM, FACTOR, FACIOBJNM and ALERTLEVEL, and key figure references using LOWFLAG "2". A generic builder would hide exactly what each test is about.

The behaviour to keep is that the same keys map to the same tables and that the arguments to rszxComponentSetNew do not change. lGenUniId is not used after the call in any of the three tests, so it can stay local to the helper. The local Dim lTables in each test goes away. The first two declared it at the top of the method but only filled it at the end, so after the change nothing else in those methods refers to it. The lCompDir, lCompIc, lGenUniId and lSubrc locals leave the tests too. I need to confirm that nothing later in these methods reads them.

One thing to keep in mind: every query uses "!1" as both the component UID and the temporary ID passed as the first argument. The helper fixes this, which matches all three callers, because the REP element is always "!1". A future query that numbered its elements differently would break that assumption. I note it in the doc comment's wording about storing elements the way the designer saves a new query.

No production code changes, so the existing tests are the check. The three tests must still open their stored queries and produce the same sheet values: DE and FR revenue without the United States, one line per year for Years, and the condition list for QCOND. If the helper mixed up a key or the cube name, the save would probably fail, or OpenQuery would not find the query. The tests would then fail either on the subrc assertion or on the sheet checks.